On the library rules page, the label next to the Sundays checkbox reads "Include sundays when due date calculate". The checkbox actually reflects the excludesundays setting, so a ticked box reads as the opposite of what happens. The label should describe the setting correctly so staff don't misconfigure due-date calculation.

The fines/lending-period table is built as an HTML string from the data row. The checkbox `chksundays` gets `checked='checked'` when `Convert.ToBoolean(dr["excludesundays"])` is true, so a checked box means Sundays are excluded. The label beside it says "Include sundays", which inverts the meaning for anyone reading the page. The stored value and the checkbox binding already agree with each other, so the only thing wrong in this spot is the label text. I'll change "Include" to "Exclude" and leave the binding alone. Flipping the checked condition instead would make the box disagree with the column name.

Other code probably reads `chksundays` when saving, likely in client script or a save handler. I still need to check that it writes the box state straight into excludesundays without negating it. If it negates it, the label fix alone would leave the saved value wrong. A test should render a row with excludesundays true and confirm the box is checked under the "Exclude" label. It should also confirm that saving an unchanged box keeps the stored value.